Projectiles ignore how they are configured and hit the wrong characters. Their damage boxes, hit box size and shape are replaced with fixed values, opponent-targeted projectiles pass through enemies and can hit the shooter, and the ground layer is never set. Projectiles should use their own data, hit only opponents, and see the ground.

The projectile class has leftover debug code. On reset it overwrites projectileData.damageBoxs with "100|100" before splitting it into damageBoxArray, so every projectile gets the same damage boxes. Worse, Update replaces projectileData with a new ProjectileData every frame and sets boxSize to (10, 0). That throws away boxType, targetType and everything else assigned at launch. SetLayerMask is empty, so targetGroundLayer and layerMask keep whatever defaults they have. The opponent filter skips a hurt box when cb.Character != character. For an Opponent projectile, that skips every character except the shooter, which is backwards.

I will remove both overrides so the launch data survives the whole flight, and invert the check so only the owner's own hurt box is skipped. In SetLayerMask I set targetGroundLayer to the "ground" layer and layerMask to ~0. The cast then sees every layer, and sorting targets is left to the hurt-box and target-type checks rather than to the mask. Subclasses that override SetLayerMask still need a look. A test should check that a fired bullet damages an enemy, leaves the shooter unharmed, and uses the box size and damage boxes from its data.